Saving the member form has two faults. If any row in the credit book grid has an empty crop cell, the save aborts with an exception instead of continuing. And a non-empty IFSC code is always accepted, whatever it contains, so mistyped bank codes get stored. The save should tolerate empty crop cells and reject IFSC codes that fail validation.

The loop that totals `latestRakbaofPaddy` calls `Cells[1].Value.ToString()` on each row of `dataGridCreditBookNo`. When the crop cell is null, that call throws. The loop has no catch, so one blank row kills the whole save. Switching to `Convert.ToString(...)` turns null into an empty string. The comparison with "धान" then just fails, and the row adds nothing to the paddy total, which is the right result for a row with no crop. I'm not adding a row-skip or a try/catch, because either would also hide bad data in the area column.

In the IFSC branch, `checkIFSC` gets the result of `CommonTasks.ValidateIFSCCode` and is then immediately overwritten with true. That makes the `!checkIFSC` message unreachable. Removing the override lets the validator's answer count. The empty-text path stays unchanged, since the outer `IsNullOrEmpty` guard still skips validation. I should check that `ValidateIFSCCode` really accepts well-formed codes, or valid entries will start being rejected.

Tests should cover a grid with a null crop cell saving with the correct paddy total, a malformed IFSC raising the message, and a valid IFSC passing.